The army house's build menu carries its own copy of the behaviour that resource buildings already have: speeding up construction or level raising, the time labels while building or raising level, the level-up button state, and the build and level-up time titles. Because the two copies are kept by hand, they can drift apart. The army house menu should act exactly like a resource building's menu, except that level raising and the detail view still open the army house detail showing its soldier capacity.

Today HomeArmyHouseBuildMenuParts derives straight from HomeBuildMenuPartsBase. It holds its own serialized levelUpButton and returns "CITY_BUILDING_MENU_BUILD_TIME" and "CITY_BUILDING_MENU_LV_UP_TIME" as title keys. OnShortenClick picks ShortenType.Construction or LevelUp from the building status. It also overrides InitializeCommon as an empty method, sets UpdateHandler for UNDER_CONSTRUCTION and RAISING_LEVEL, and calls CtrlLevelUpButton in InitializeNormal. HomeResourceBuildMenuParts probably implements the same set. The army house only really differs in which detail parts type it opens: HomeArmyHouseDetailParts, where the resource menu uses HomeResourceDetailParts.

So I make the army house menu derive from HomeResourceBuildMenuParts and keep only what differs. OnDetailClick is already an override, so it keeps working. OnLevelUpClick is a plain public method in the resource menu, so I mark it virtual there and override it here to call OnCommonLevelUpClick<HomeArmyHouseDetailParts>(). I could instead pull a generic detail-type hook into the resource class, but that is a wider change than one virtual method, and the shared base already works through these two click handlers.

Some things still need a look. The resource menu's title keys, shorten handling and initialize overrides should match the removed code. Its InitializeCommon may do more than the army house's empty version. Most important, the army house prefab's levelUpButton reference must still bind once the field lives in the base. If the base field has a different name, the reference has to be set again. A test should check that level-up and detail on an army house still open HomeArmyHouseDetailParts, and that resource buildings still open HomeResourceDetailParts.